Icons across the app's pages are given as raw Segoe icon code points such as "\uE71D" and "\uE77B". These give no hint of what they draw, and the same icon is typed again and again in different places. Every icon should be referred to by a readable shared name, with each one looking the same as it does today.

In this admin page, the empty states for the model list and the user list pass hard-coded glyph strings to EmptyHint: "\uE71D" when no model matches and "\uE77B" when no user matches. The same code points show up elsewhere. The tools nav entry uses "\uE71D", and the account nav entry and the not-logged-in block use "\uE77B". A reader can't tell what these draw, and a typo in one copy would break only that spot. I'm switching them to the shared named constants, Glyph.Tool and Glyph.User, so the admin page matches the nav and the account page.

I only swap the name. EmptyHint and its other arguments stay as they are, and the create-model action still calls ShowModelDialog(null, rebuild). Each constant has to hold the exact code point it replaces, so nothing changes visually. The nav's recharge and invite entries both used "\uE72D" before and now get Gift and Share, so I should check whether those two were meant to change. A simple test could compare each Glyph constant against its old code point.